Several SQL Server statements and predicates handled by the alter-statement parser do not parse as they should. This covers CONTAINS-style predicates and the related ranked-search call, typed three-part calls, parenthesized constant values, CREATE XML SCHEMA COLLECTION, column encryption key values (COLUMN_MASTER_KEY = …, ALGORITHM = …, ENCRYPTED_VALUE = …) and contract message lists. In each case the parser expects token kinds that do not match the parentheses, commas, equals signs, `*` and XML/SCHEMA keywords the lexer actually produces. Ordinary T-SQL in these forms should parse into the same nodes as before, and malformed input should still be rejected.

Throughout this parser class the token checks use two sets of names for the same punctuation. The lookahead tests already use `TokenId.OpenParen`, `TokenId.Comma` and `TokenId.Multiplication`. For example, the property branch checks `AheadTwoIs(TokenId.OpenParen)` and the star branch checks `GetLookAheadTokenKind() == TokenId.Multiplication`. The consuming calls then ask `TryConsumeToken` for `OpenParenthesis`, `CloseParenthesis`, `ForBinary`, `Star` and `BinaryLocal`, and the XML schema collection test asks `AheadIsTokenSequence` for `XmlKeyword`/`SchemaKeyword`. The star branch makes the mismatch plain: it confirms the lookahead is `Multiplication` and then tries to consume `Star`, so `CONTAINS(*, …)` cannot succeed. The rest of the parser, including the new table-hint and CREATE TABLE code, consumes `OpenParen`, `CloseParen`, `Comma` and `Equality`. That makes those the lexer's real names. The others probably don't exist in `TokenId` at all, or name unrelated tokens, which would explain why these paths either fail to build or reject valid SQL.

The fix is to make every consumed token the one the grammar and lexer agree on. Parentheses become `OpenParen`/`CloseParen`. The separator between the column spec and the search condition in CONTAINS, and between the arguments of the ranked and typed calls, becomes `Comma`. The `=` in column encryption key values becomes `Equality`. The star becomes `Multiplication`. The two-token XML schema collection lookahead becomes `Xml`, `Schema`. The doc comments that name "the ForBinary token" or "the BinaryLocal token" should say "the comma" and "the equals sign", so they describe the syntax rather than stale identifiers.

I could instead add alias members to `TokenId` with the old names. I'm not doing that. The table-hint code notes that keywords are derived from the `TokenId` member names, so extra members like `XmlKeyword` or `BinaryLocal` would risk introducing bogus keywords or duplicate ids, and two names for one token would keep the confusion alive. Renaming the references here is local and matches what every other parser file uses.

The control flow stays exactly as it is. The enclosed-constant paths still fail the whole value when the closing parenthesis is missing, even though the inner expression parsed. CONTAINS still reads one of the four column forms, then the comma and the first condition, then an optional comma with a second condition, then the closing parenthesis. The ranked call still fails before the comma when no column form matches. The typed call still requires the data type before any expression, and still takes an optional COLLATE after the closing parenthesis. The XML schema collection test must still run before the Primary/Xml index routing, since `Xml` alone now matches both. I'll keep that ordering.

Other files that use the same stale names, if any remain, need a look too. I'll search the project for `OpenParenthesis`, `CloseParenthesis`, `ForBinary`, `BinaryLocal`, `Star`, `XmlKeyword` and `SchemaKeyword` in token contexts.

Tests should cover each form that now reaches its tokens:
- CONTAINS with a single column, a parenthesized column list, `*`, and the property form, both with and without the second comma-separated term, checking that `SetFunctionParameterType` records the right form.
- The ranked call with a column list and with a single expression.
- The typed call with and without the third argument and with COLLATE.
- Parenthesized constants.
- CREATE XML SCHEMA COLLECTION, checking it is not taken as an XML index.
- Each of the COLUMN_MASTER_KEY, ALGORITHM and ENCRYPTED_VALUE entries, checking which part each fills.
- A contract with one and several messages.

Negative cases should include a missing closing parenthesis, a missing comma in CONTAINS, and a missing `=` in an encryption key value, all still returning false.